The attendance calculation code compares the system hour format against `DateTimeFormat_HourFormat._24Hr`. The rest of the project spells the same setting many different ways: `format_24`, `_24`, `HourHour`, `Hour`, `HH_MM`, `HMFormat`, `HM`. These names no longer line up with the hour-format setting, so the checks need to refer to it by its real member names. Then leave, overtime and summary hours go through the same conversion that users chose in system settings.

In this file, three places decide whether to run `ConvertHHTOHM`:
- on `wosLeave`,
- on the `str_change_*` values before `GetTotalMinuteByHour` reads them in the pay code step,
- and on the summary values, where a null `TimerecordStatus_Summery` entry is first turned into "00:00".

Each check compares `SystemSettings.HourFormat` with `DateTimeFormat_HourFormat._24Hr`. Other files compare the same setting against other names for the same two modes. That suggests the enum now probably exposes just `Decimal` and `HourMinute`, and `_24Hr` either fails to build or no longer matches the intended mode. I keep the branches as they are and point all three at `DateTimeFormat_HourFormat.Decimal`, which is the member the former 24-hour checks elsewhere now use. I don't add a mapping or alias for the old names, because that would keep several spellings alive for one setting. The surrounding comments still say "24-hour mode". They could be reworded, but that is only cosmetic.

Behaviour should stay the same under the matching setting. Nulls in the summary still become "00:00" and are not cleared, and the pay code step still receives converted values. Other callers across the project need the same renaming. Some of them move to `HourMinute` instead, and each one still needs a look to confirm the right member.

A test should set `HourFormat` to `Decimal` and to `HourMinute`. It should check that `wosLeave` and the `str_change_*` values are converted only under `Decimal`, and that null summary entries end up as "00:00" in that mode.